Every length property on this model (Width, Height, InnerWidth, Diagonal, FlangeWidth, FlangeHeight, MaximumWidth, MinimumWidth, CoverBorderWidth) casts the converter to the fully qualified FENLANIX IPhysicalQuantitiesProvider interface just to look up the current LENGTH unit. The casts make each getter hard to read and tie the model to an interface path it should not need to spell out. The same pattern appears in other models and in the bypass code. I want these getters to read the unit straight from the converter, with the same returned quantities and unit-following behaviour as today.

Each of these getters calls GetConverter().ConvertToPhysicalQuantity. The source unit is GetConverter().Millimeter and the target is whatever the provider returns for PhysicalQuantityType.LENGTH. The value is a stored, computed or literal millimetre number, and the result type is PhysicalQuantityType.UNDEFINED. To get the target unit, the code casts GetConverter() to FENLANIX.Component.PhysicalQuantities.Abstract.IPhysicalQuantitiesProvider and calls Get on the cast. That cast is the only odd part of an otherwise uniform expression, and it is repeated in every length getter in this file.

The cast exists because Get is probably reachable only through the interface, for example as an explicit interface implementation on the converter type. That explains the spelled-out type: the call cannot be written directly. It also means every consumer carries a dependency on the interface's full path, and a reader has to check that the cast target really is the converter. If the converter type exposes Get as a public member, or the return type of GetConverter becomes something that includes it, the casts become noise. I still need to confirm that on the converter side before touching callers. I also need to check that Get on the converter returns the same unit the interface call did, so resolution does not land on a different overload.

I prefer calling GetConverter().Get(PhysicalQuantityType.LENGTH) directly over two alternatives. One is a local helper in this model that wraps the cast. The other is caching the unit in a field. A helper would hide the cast in this file but leave the same pattern in the other models and in the bypass code, which all do the same lookup. A cached field would break the property that the result follows later unit changes on the provider. The comments elsewhere in the codebase state that guarantee explicitly, so the lookup has to stay on every read. Calling the converter directly keeps the read-per-access behaviour and the exact same arguments to ConvertToPhysicalQuantity.

Nothing about the values changes. Width, Height, InnerWidth, Diagonal, FlangeWidth, FlangeHeight, MaximumWidth and CoverBorderWidth keep feeding their own Get* results. The MinimumWidth getter keeps its literal argument exactly as it is, because this work is limited to how the unit is obtained. The source stays Millimeter and the result type stays UNDEFINED everywhere.

The same rewrite has to happen wherever this cast appears, or the codebase ends up with two styles. That covers the dimension getters in the NORLELIN.Dimensions code, including the array-returning block widths where the unit is fetched once into a local. It covers the bypass and tolerance limits in Counterflow.Models. It also covers the CounterflowBypass code, which uses the cast for LENGTH and PRESSURE on mParent, and once in a Convert call back to millimetres. Once every caller is updated, the using directives or fully qualified references to IPhysicalQuantitiesProvider in these files may become unnecessary. That needs a look per file, since some may use the interface for other reasons.

A test should pin down that each property still returns the same value and unit as before, for at least two different LENGTH units on the provider. It should also check that changing the provider's LENGTH unit between two reads changes the returned unit, which proves the lookup still happens on every access. For the bypass code, a similar check on the pressure property and the millimetre round-trip in the code string would cover the non-length uses.